Renaming the hero from the town has no end-to-end coverage. A player opens the hero's party portrait, chooses "edit info", types a new name and taps update. The platform should accept the name, and the avatar should reach the game server. When a second device then asks for the same name, the platform should refuse it and the dialog should report the failure. Neither device should log errors. We want an app-level test that drives this through real input, so regressions in the rename flow or in duplicate-name handling are caught.

The existing app tests drive a running host through HostRun. They send input taps and wait for log lines, and TapUntil already repeats a tap until a given line appears. The rename flow has a particular difficulty: the portrait's menu and the update-avatar dialog log nothing when they open. So the test cannot wait for them the way TapUntil waits for a log line. The first thing that logs is the name field taking focus, "GotFocus". I am writing a Rename helper that starts from the welcome screen. It taps Play and waits for "GameState = rendering" and "RxTextInputProxy". It then loops through the portrait, "edit info" and the name field with short sleeps, stopping once GotFocus has appeared and asserting that it gives up after five tries. After that it types the name, waits for OnEditorAction and taps update.

The test starts a first host with HostRun.ToWelcomeScreen and renames to "Alice". It waits for the platform's confirmation that the name is set to "Alice" and for "avatarId=knight", which shows the avatar was sent to the server. While the first host is still running, it starts a second host with HostRun.WithoutServers. It waits for welcome_screen_ready, gives that a generous timeout, and asks for the same name.

The test should pin down two messages. The first is the server's refusal line, "another player has it". The second is the client's "Failed to update screen name" message carrying the "screen name taken" error. It should also assert that both hosts have no Errors, so a refusal counts as handled and not as a crash. The tap coordinates are tied to the current layout. The log texts probably have to match what the platform and dialog code emit in the other changed files, which still needs checking.